If a region edit on the alignment camera display fails to start, the task it returned faults as it should. The handler waiting for that edit's completion is not cleaned up, though. On the display's next completion or results event, that stale handler breaks whatever later edit is in progress. A failed start must not affect later edits, and the failed task should stay faulted.

The method creates a task completion source and builds two handlers: `callback` for EditGraphicsCompleted and `callbackMaximizeRegion` for ResultsChanged. Exactly one is attached, depending on whether `regionType` is DisplayRegionType.ResultRegion. Each handler detaches itself and then calls `tcs.SetResult`. The comment says the source is completed at most once, but that holds only when the edit actually starts. If starting the edit throws, the source is faulted and the handler probably stays attached. The display's next event then runs it, and `SetResult` on an already faulted source throws InvalidOperationException inside that event. That breaks the later, unrelated edit.

The code suggests another fix, which is detaching in the failure path. Here that would mean tracking which of the two handlers was attached. I'd rather switch both handlers to `TrySetResult`. That makes completion idempotent whatever the order, and the faulted source stays faulted. The stale handler still fires once and removes itself, which is harmless, and I'll update the comment to say so. A test should make the edit start fail and then run a second edit. The second edit should complete normally, no exception should escape the event, and the first task should stay faulted with the original error.